In co-op, each client settles damage and status-ailment build-up on its own copy of a character. As a result, HP and ailments differ from one player's screen to another. The player who owns a character should be the one who decides its HP, and every other member should see the same damage. Hits on another member's character should build up ailments through that owner.

Right now the damage path runs EvaluateDamageData, then DrawDamage and AnyDamageProcess, and after that the Hp <= 0 check, all on the local client and with nothing sent out. The ailment path returns early when status, statusAilments or the dead state rule the hit out. Otherwise it goes straight on to statusAilments.IsFromHit and adds the build-up locally, even when the character is a puppet of another member. That is why clients drift apart. I'll put the owner in charge. When CoopManager.IsSynchronize is on and the character IsOriginal, the client broadcasts a Coop_Model_Damage built from the damage data, addressed by the StageManager object id, so the others can show the same damage. When the character IsPuppet, the client does not add the build-up at all. It sends a Coop_Model_Status carrying the attack, hit and skill ids, the attacker's object id (or -1 when there is no attacker) and the ignore-damage flag, then returns.

Receiving a packet on the owner must add the build-up, and on the other members must evaluate it. The packet handlers for both models still need a look, and a received damage must not be re-broadcast. A test should confirm that a puppet's local ailments stay unchanged until the owner's result arrives, and that HP matches across clients after a hit.